Drawing a single frame from a sprite sheet (the toggle checkmark from TextureFrame09, the bar icons from TextureFrame16, and similar) goes under many different method names across the UI code. This panel calls it DrawFrameAt, while other screens use DrawSelection, DrawSegment, DrawStrip, DrawRegion, DrawNumber, DrawPulse, or an unreadable identifier. That makes the drawing code hard to search and easy to misread as several distinct behaviours. Call sites should all use one clear, consistent name for this operation, so readers can see at a glance that the same frame-drawing routine is being used everywhere.

In this panel's render code, every sprite-sheet draw goes through DrawFrameAt. The toggle indicator from FrameRenderer.TextureFrame09 uses frame 2 at AutoX/AutoY when EffectsEnabled is set. It is also drawn at TouchX/TouchY when IsDragging holds in Mode 5, or when IsAutoMode holds in Mode 15. The status bar has two nearly identical blocks that draw frames 0, 1 and 7 of TextureFrame16, offset from barX + GameScreen3.ColumnOffset plus half the frame width. Every one of these calls passes a frame index, x, y, then 0 and 3, then the canvas.

The problem is not what these calls do but what they are called. The same kind of call, on the same FrameRenderer sheets with the same argument shape, appears elsewhere as DrawSelection in the options screen and DrawSegment or DrawStrip in GameScreen3. It also appears as DrawRegion for TextureFrame48, DrawNumber for TextureFrame04, DrawPulse, DrawSparkle and DrawShine in another AutoUpgradePanel part, and DNBHBMGHOED in several menu panels. It is unclear why that last identifier looks the way it does, and it tells a reader nothing. DrawSparkle or DrawPulse suggest an animated effect that the arguments do not seem to support. Each appears to be the same "draw frame N of this sheet at x,y" operation, so I'm settling on DrawTile as the one name and moving every call site to it.

I could leave DrawFrameAt as the canonical name and only rewrite the others. DrawFrameAt is already the most common spelling here and in InventoryPanel and MainMenuScreen. But the wider rename across the codebase is going to DrawTile, and keeping one panel on a different spelling would defeat the point. Adding DrawTile as a forwarding alias beside the old names would also keep the clutter. A plain rename is the honest fix, and the compiler will flag any call site I miss.

The edge to watch is that this is purely a name change. Argument order and values must stay byte-for-byte the same: frame indices 2, 0, 1 and 7, the -3 and +45 horizontal offsets, the +15 row step, and the trailing 0, 3. Some other call sites pass different trailing values, such as 1, 1 or 0, 0 or 1, 0. Those should be carried over unchanged too, not normalised, since they probably control anchoring or flags I shouldn't reinterpret. I also need to confirm that DrawTile on the sheet type resolves to the same implementation the old names reached, and that no overload ambiguity changes which method binds.

Beyond this file, every other caller needs the same treatment. That includes the other AutoUpgradePanel partial, GameScreen, GameScreen3, ActionMenuPanel2, DungeonListPanel, MainMenuScreen, OptionsScreen, PageMenuScreen, InventoryPanel (for MessageWindow.IconSheet), ItemListScreen2 and the TextureFrame48 render path. The method declaration on the frame-sheet type must be renamed as well. GameScreen3 also moves from Map.MapId to CurrentMapId in the same sweep, which is a separate rename I'll keep consistent. Any leftover references in files I haven't opened still need a project-wide search.

For verification, the build succeeding with no references to the old names left is the main check. Beyond that, a rendering test should pin down that the toggle sprite still appears only under the Mode 5/IsDragging and Mode 15/IsAutoMode conditions. It should also confirm the status bar icons land at the same coordinates as before, ideally by comparing recorded draw calls against a baseline.